Whether a user can move an annotation should depend on their edit right over the attribute that actually holds its markups, not on the object as a whole. Today this rule has no test. I want a test that pins it down so the behaviour cannot silently regress.

AnnotationAccess decides what the user may do with an annotation by asking an IAnnotationProxy through CanUserEdit(attributeName, annotationObjId). Editing placement should be allowed exactly when the user may edit the attribute that stores the markups. This is separate from being able to edit the whole object. Make builds an annotation whose markups live under a given attribute name. Nothing yet checks that CanEditPlacement keys off that attribute name and not some fixed one.

I'll write a small proxy derived from EmptyAnnotationProxy that re-implements IAnnotationProxy and allows only "markups". I re-implement the interface instead of overriding because the base's CanUserEdit is probably not virtual, so I hide it with new and list the interface explicitly. The test then checks three things. Placement is allowed when the markups sit under "markups". It is denied when they sit under "annotation". CanEditObject stays false even when placement is allowed. Because of the proxy, the file also needs the Welletec.Pilot.Common using.